The English video manager admin page saves records on "New" and "Edit" without verifying that the current administrator holds the add or modify permission for the video module (LJ0042). Any logged-in admin who reaches this page can create or change videos. Creating a video should require the add right, and editing one should require the modify right.

The save handler switches on CMD. In the "New" and "Edit" branches it goes straight to validating HFClassID, builds modelEnVideos with VClassID and the ClassPath from bllEnVideoClass, and persists the record. Nothing in either branch checks the admin's rights for the action. The page derives from AdminPage, which probably ensures a login, but it probably does not check the per-action right for this module. So the operation-level check is what's missing.

The fix is to call bllAdmin.CheckIsLogin with the module code "LJ0042" at the top of each branch. "New" passes PopedomType.Add and "Edit" passes PopedomType.Modify. I put the check per branch rather than once before the switch because each command needs a different right. A single check would either be too strict or too loose for one of them. The check has to run before the HFClassID validation so an unauthorized user gets no further. I still need to confirm that CheckIsLogin stops execution on failure, the way AdminMsg does, and that LJ0042 is the right code for this module. A test should confirm that an admin without Add is rejected on New, one without Modify is rejected on Edit, and an admin with the right permission still saves normally.